In the NapoleonAI code that spawns the Bowels projectile, the prefab lookup passes through a throwaway System.Object local before being cast to GameObject. This is noise in an already dense method. Tidy it so the prefab is fetched and typed in one step, with unchanged behaviour.

Right now the code looks up the Bowels enemy definition from bowelsAttackEffect.bullet_id. It calls ResourceManager.get_resource with the definition's prefab_id and ResType.prefab, and stores the result in bowelsResource, typed as System.Object. Only after that does it cast it with "as GameObject" into bowelsPrefab. Nothing else reads bowelsResource, so the extra variable only adds a line and a name a reader has to track.

I'll apply the "as GameObject" cast directly to the get_resource call and drop the intermediate. The result is identical: a missing or mistyped resource still gives a null bowelsPrefab, which is then passed to Level.current.instantiate_to_tray just as before. This doesn't add null handling, because that would be a behaviour change and is out of scope for a pure cleanup. I should search the rest of the method to confirm bowelsResource has no later use. No test needs changing, and existing coverage of the Bowels spawn should pass as it does now.